The enumeration that tells the UI which input control to build for a command option has an awkward name, and its non-editable combo box member carries a long suffix. Both stand out against the project's other naming. Every command-definition module, including the IPSecurity static "show" modules for Rule, Policy, FilterAction and FilterList, spells these names out again and again, so the oddity spreads everywhere. I want the enumeration and that member to have plain, conventional names, used the same way in every module. Each option must still get the same kind of control as it does now.

Today each option in IPSecurity_Static_Show_Rule is built inside a With block. Each block sets `.InputControlType` from `Declarations.Enum_InputControlType`. Name (Index 0) and ID are TextBox. All and Default are CheckBox. Policy (Index 4) is TextBox. Type, Level, Format and Wide (Indexes 5 to 8) use `ComboBox_TextNotEditable`. The other show modules follow the same pattern: Policy, FilterAction and FilterList each set TextBox for their name or rule selectors, CheckBox for All, and the not-editable combo member for Level, Format, Wide and, in FilterList, Resolve DNS.

Nothing here misbehaves. The problem is naming. `Enum_InputControlType` puts the kind of thing before the thing itself, with an underscore, and `ComboBox_TextNotEditable` puts a behavioural note into the member name. The enum is referenced on every option of every command module, so its name shows up far more than anything else in these files. I'm renaming the type to `InputControlTypeEnum` and the member to `ComboBox`, and I'm keeping TextBox and CheckBox as they are.

The rename itself belongs in Declarations, and I still need to look at that declaration before I commit to the short member name. If the enum also has an editable combo box member, shortening only the not-editable one to `ComboBox` makes the two names lopsided, and I would want to rename the editable one too or leave a comment. I also need to check the member values. If the control-building code or any saved settings rely on the numeric value, the member order and any explicit values must stay the same. Changing only the names keeps the behaviour identical.

I considered keeping the old name alongside the new one to make the move easier. VB.NET has no real enum alias, though. An `Imports` alias only works file by file, and two parallel enums would drift apart. Since this is a single project, a full rename that the compiler checks is cleaner. Every leftover reference to `Enum_InputControlType` becomes a build error and cannot slip through silently. For the same reason I'm not touching the `DependencyPolicies` or `ExclusiveList` strings, the `AutoQuote`/`IsRequired` flags or the combo item lists. They have nothing to do with the enum, and changing them in the same pass would hide the rename.

Beyond these four show modules, the other command-definition modules probably use the same enum and need the same edit. So does whatever code reads `InputControlType` to create the control, which probably compares against or switches on the old member name. I'll search the whole project for both old identifiers, including comments and any `Select Case` branches. A comment that still says "TextNotEditable" would be misleading, and it might also be the only remaining note that the combo is meant to reject typed text. If so, that note should move to the enum member's declaration.

A test should fix the mapping in place. Build the option list for the Rule command and assert the following: Name, ID and Policy are TextBox, All and Default are CheckBox, and Type, Level, Format and Wide are ComboBox. The test should also assert that the combo control created for those options still does not accept typed text, because that is the behaviour the old suffix described. Doing the same for Policy, FilterAction and FilterList, and covering Resolve DNS as well, makes sure no module changed control kind during the rename.